The Limits types the view models use are now provided by the WaterMeter.Validation library. The content view models still import them from the older Octave.UI.Limits or Octave.Infra.Limits locations, and they also carry a pile of imports nothing uses. The view models need to point at the shared validation library and drop the dead imports, so that they build against one source of limits and read cleanly.

OutputSettingsViewModel currently imports Octave.UI.Limits along with many namespaces it no longer seems to use. Those include Help, Logger, the UiDialogService pieces, HighFlow, the DeviceSetup exceptions, Scripts, PulsesHelpers and Findings, plus the MeterEuromag and MeterOctave aliases. The limit types now come from WaterMeter.Validation.Limits. This file sits inside namespace Octave.UI.ViewModel.ContentViewModels, and Octave.WaterMeter exists too, so a plain "WaterMeter.Validation.Limits" would probably resolve against Octave.WaterMeter first. I write it with global:: to force the root namespace. The sibling view models that put their usings outside the namespace don't need the prefix.

I trim the unused usings in the same pass rather than leaving them, because stale references to the old limits namespaces would block removing those namespaces later. The MessageBoxResult alias stays. The edge case is a removed using or alias still being referenced somewhere in a partial part of the class. The compiler is the test here: every content view model must build, and the Limit<T> fields must still bind to the same values.